IosService builds but carries clutter that editors and analyzers keep flagging. It has using directives for namespaces it no longer uses. Two methods store tool output in a local with the awkward name `out_`. The battery-key parsing has a redundant cast to a nullable int. I want this tidied so the file reads cleanly and builds without those hints. There must be no change in behaviour: UDID listing, device info parsing and battery values must return exactly what they return today.

The file imports System.Runtime.CompilerServices, System.Text.Json and System.Threading.Tasks. From what I can tell, nothing here uses JSON serialization or compiler-services attributes. Before dropping those two directives I need to search the rest of the file, because if anything still refers to JsonSerializer or an attribute such as a caller-info one, the build breaks. Task still appears in the method signatures, so removing System.Threading.Tasks only works if the project has implicit usings turned on. I probably do, but I'll confirm it in the project settings rather than assume it. System.Diagnostics, System.Text and System.Text.RegularExpressions stay, since Regex is clearly in use.

In ListUdidsAsync and the idevice info reader, the local `out_` holds the text returned by RunAsync. The name looks like it was chosen only to avoid the `out` keyword. Renaming it to `output` is purely local, and the split, trim and length filtering stay as they are. In the battery Key helper, the ternary ends in `(int?)null`. As long as the helper's return type is int?, the target-typed conditional can take a bare `null`, which needs C# 9 or later. If the helper were declared with `var`, the cast would matter, so I'll check its declared return type first.

No other file needs to change. A test should pin down the unchanged behaviour. It should check that UDID output with blank or lone '\r' lines gives only trimmed ids. It should check that info lines split on the first colon. It should also check that the battery keys read `<real>3.7</real>` as 3, and that a missing key or an out-of-range value gives null.